The fishing setup only registers one fish, the cod, so there is no shark record to load at "FishRecords/Shark.asset". Without it, a fishing spot cannot list a shark, and the shark catch path cannot be exercised. That path saves the catch and switches the level's sharks off. A shark record should be registered alongside the cod, with a weight of 500 and 10 fish oil. Its key timing, perfect value and resource-pickup drop should match the cod's. A test can then catch a shark and check its payout and that the level's sharks are switched off.

Today FishingAssets builds the fishing rod and one FishingRecord asset named "Cod". It sets each field on the cod by hand: keyDelay of 0.5, keySpeed of 200, weight 200 to 200, amount 5, randomizerWeight 1, perfectValue 50, and a fishGibReference to "ResourcePickup". It then registers the cod under "FishRecords/Cod.asset". The need is a second record, a SharkRecord named "Shark", registered under "FishRecords/Shark.asset", so that a test can place a fishing spot listing it. The test I have in mind asserts that player.Level.SharkEnabled is true before the catch, so it can then check that catching the shark turns it off.

The shark uses the same timing, perfect value, randomizer weight and pickup as the cod. Only weight and amount differ. Copying the whole block would just repeat seven Set calls and the registration. Instead I'll make a small local function inside FishingAssets that takes a FishingRecord, a weight and an amount, sets the fields and registers the asset. I'll call it once for the cod with 200 and 5, and once for the shark with 500 and 10. SharkRecord lives under FishRepository, and passing it where a FishingRecord is expected assumes SharkRecord derives from FishingRecord. That needs a check, and its serialized fields presumably keep the same names that Set writes. The weight range stays fixed at min equals max, so payouts are predictable. The doc comment on FishingAssets has to describe the shark too.

On the test side, the cod test's inline spot setup should become a helper that takes a fish name, so both tests share it. The shark test should pin down a few things. Reeling in a shark pays fish oil computed the same way as the cod's, and the cod test asserts oil + 200 * 5 / 100. The catch is saved. The level's SharkEnabled goes from true to false.